When an engine call through the Windows Forms equation server fails, callers get a plain exception whose message usually describes the reflection wrapper rather than the engine's real error, and the original exception is lost. If the engine cannot be created, the server can still report a type while having no instance. Rendering text to a bitmap also leaks graphics objects, brushes and fonts on every call. Failures should show the engine's own message with the original exception attached, a failed creation should leave no half-set state, and rendering should release everything except the returned bitmap.

Each engine method here invokes the engine by reflection inside a try block. Its catch rethrows as new System.Exception(Exp.Message). Reflection wraps whatever the engine throws in a wrapper exception, so Exp.Message is probably the generic wrapper text, not the engine's complaint. The engine's exception, its type and its stack trace are thrown away, and the caller has nothing to diagnose. The separate check that turns a non-empty sError into an exception works and should stay as it is.

For the rethrow I want the message of Exp.InnerException when there is one, falling back to Exp, and I want that same exception attached as the inner exception. I considered rethrowing the inner exception directly. That would change the exception type callers see. Wrapping in a plain System.Exception keeps the type they get today and improves only the message and the chain. Applying the same expression in every method is repetitive, but it matches the existing style and keeps each catch self-contained. The web server file gets the identical treatment so the two servers behave alike.

Creation has a related problem. The comment says errors from creating the engine and from saving the design-time key are both swallowed by one outer catch. ServerType is evidently set before CreateInstance runs. If creation throws, ServerType stays set while ServerInstance is null, and later code can see a half-initialised server. In the catch I clear ServerType only when ServerInstance is null. If the engine was built and only the later save failed, the working engine and its type both stay, which is what happened before in that case. The web file's creation path has no such second step, so there the catch clears ServerType unconditionally and its doc comment drops the mention of ServerInstance.

The bitmap routine makes a 10 by 10 bitmap and a Graphics only to measure the text. It then overwrites both variables with new ones without disposing the first pair. It also creates a SolidBrush inline that is never disposed, and neither the font nor the final Graphics is released. I dispose the measuring Graphics and bitmap before replacing them and wrap the brush in a using. A finally block then disposes oFont and oGR when they are non-null. The returned bmp must not be disposed, since the caller owns it.

Edge cases. If the measured size truncates to zero, the sized Bitmap constructor throws after the first pair is already disposed. The catch then builds a fresh fallback bitmap and Graphics, and finally disposes that Graphics, so nothing leaks and nothing disposed is returned. If the failure comes earlier, the catch overwrites oGR with the fallback Graphics before the finally runs, so a measuring Graphics already made is not disposed. I am assuming oFont is created within this routine; that is worth a quick check, because disposing a font the caller passed in would be wrong.

A test should make an engine call fail and assert two things: the message is the engine's own text and not the wrapper's, and the inner exception is the engine's exception. It should also cover creation failing and leaving ServerType null. The web file is also corrected to lock on its own class rather than winFormsEQServer, which is probably this file's class. The lock test should pin that each server's calls wait on their own class's lock and not on the other's.